The bathymetry metadata filter tests don't cover pick-list (combobox) filters. I want a test showing that a pick-list filter created with no options and no selections yields an empty query clause. A filter with nothing chosen should never narrow the search.

The test class already checks a range filter. Its clause is empty until a bound is set, and after MinValue = 10 it reads "(DEPTH >= 10 AND DEPTH <= 100)". Nothing checks the combobox filter. ComboboxMetadataFilterVM takes a null first argument, the field name "STATUS", the label "Status", a list of options, an observable collection of selections, another null, and a FieldType. If it emitted something like "STATUS IN ()" when nothing is selected, the combined query would break or filter out everything. So the simplest case worth pinning down is an empty options list plus an empty selection collection with FieldType.String, which should produce "".

I build the filter the same way the range test does, so no UI is needed. I pass nulls for the parameters that aren't relevant here, but I still need to confirm the constructor accepts them. This needs the System.Collections.Generic, System.Collections.ObjectModel, and ArcGIS.Core.Data usings for the list, the collection, and FieldType. No production code changes. If the assertion fails, that points to a real bug in the filter.